The marketing tip setup and positioning code is hard to read because of conversions that do nothing. Children from iterating `base.transform` are re-cast to `Transform` on every access, and `310` is wrapped in `(float)` casts even though it is compared with and subtracted from float values. The sorting setup and tip placement should behave exactly as now, only more readably.

In MarketingTip the foreach over `base.transform` already declares `child` as a `Transform`. So every `(child as Transform)` before `GetComponent<Renderer>()`, and in the `theBg` assignment, converts to a type the variable already has. Likewise, `Input.mousePosition.x` and `Screen.width` enter float arithmetic, so the literal `310` is promoted to float without help. I'm dropping those conversions and using `child` and `310` directly. The branch then reads plainly: if the cursor plus 310 would pass the screen width, the tip is placed 310 to the left. I'm not pulling 310 into a constant, because that goes beyond a cast cleanup.

Behaviour has to stay the same. `Screen.width` is an int. Comparing it with the float sum promotes it to float, as the explicit cast did, so the comparison is unchanged. The sorting layer "ParrillaFilms", order 101 for children, 100 for "TipBg", and the `theBg` reference all stay as they are. MarketingDrag and the antenna grid code get the same tidy-up. A check should confirm the tip flips at the same cursor x near the right edge, and that TipBg still renders behind its siblings.